When several barriers with different colours are on screen, they all draw in the same colour: whichever barrier rendered first decides it for every other one. Each barrier should appear in its own configured colour, because players rely on the colour to tell barriers apart.

The line texture `_lineTexture` is static and is created only once, by the first instance that draws. Right now that instance fills the single pixel with its own `Color`. The sprite-batch draw call then tints every segment with white, which leaves the texture unchanged. So every later barrier inherits the first barrier's colour baked into the shared pixel, and its own `Color` is ignored. Making the texture per-instance would fix this, but it means one GPU texture per barrier, and a colour change would need the texture rebuilt.

The cleaner approach keeps the single static texture but makes its pixel white. Each instance then passes its own `Color` as the tint argument to `spriteBatch.Draw`. With a white source, the tint is exactly the barrier colour, and alpha carries through the same way. Because `Color` here is the instance property, the white constant has to be fully qualified as `Microsoft.Xna.Framework.Color.White`. I'll also update the comment to explain the tinting. A test should draw two barriers with different colours and confirm that each segment renders in its own barrier's colour, whichever one draws first.